The print plugins for Visio, Word, Excel, Acrobat and HTML each check on their own whether the host application is installed by looking up its COM ProgID, and each frees COM objects directly with the interop marshaller. These two operations are scattered across many methods. So there is no single place to control or observe them, and plugin logic cannot be exercised without the real Office or Acrobat programs. Every plugin should route both operations through the shared plugin helper. Install checks and object cleanup should behave exactly as they do today.

In the Visio plugin, the installed-or-not check appears in the constructor, in the print path, in the page-count path and in both `isPrint` overloads. Each one calls `Type.GetTypeFromProgID(C_PRGID)` and compares the result with null. The constructor and the page-count path throw `ApplicationException` with the "VISIOがインストールされていません。" message. The print path throws a plain `Exception`, and `isPrint` returns false. Cleanup is just as spread out: `Marshal.ReleaseComObject` is called in the dispose-style finally for `m_objDoc`, after the ignored `Close` calls for `objDoc`, and in the error and finally branches that free `docs` and `pages`. One call even writes out the full `System.Runtime.InteropServices.Marshal` namespace, so the style is not consistent either.

The Word, Excel, Acrobat and HTML plugins follow the same pattern. Each reaches straight into the framework, so there is no seam. Changing how a lookup is done, logging a release, or replacing either one in a test means editing dozens of call sites. The plugins already depend on the shared `Lib` helper for `setBindingProperty` and `doBindingMethod`. Putting `GetTypeFromProgID` and `ReleaseComObject` there as thin pass-throughs gives one seam without pulling in a new dependency. I could put an abstract interface on each plugin class instead, but that touches every constructor for no gain.

The wrappers must keep the current semantics exactly. The one-argument lookup has to keep returning null for an unregistered ProgID so that every null comparison still works. Excel uses the two-argument form with `false`, so the helper needs that overload too, passing the flag through unchanged. In the HTML plugin, the branch without a server name moves to the helper. Whatever the remote-server branch does stays a separate question and still needs a look. The release wrapper should forward to `Marshal.ReleaseComObject` and not add null guards or looping. That keeps a null or non-COM argument failing the same way it does now, and surrounding try/catch blocks, like the one in the HTML dispose, see the same exceptions.

Every call site in all five plugins has to move at the same time, plus the other plugin files that change alongside. The Visio, Word, Excel, Acrobat and HTML sources all need it, and `using System.Runtime.InteropServices` may then be unused in some files. I will leave the surrounding control flow, messages and exception types as they are. This is a mechanical substitution, and mixing in behaviour fixes would make it hard to review.

Tests should pin down that an unregistered ProgID still makes the Visio and Word constructors throw `ApplicationException` with the same Japanese messages. They should also check that `isPrint()` and `isPrint(fileName)` return false in that case, and that Excel still passes `false` as the throw flag. On the cleanup side, a test should check that the document object is still released in the finally paths even when `Close` throws.